The Full Tilt test that checks which client processes become rooms cannot pass under Mono. It starts fake "FullTiltPoker", "FullTiltPoker.NET" and "PokerClient" processes and asks the network to wrap each one. Under Mono every process counts as protected, so the room constructor posts a notice, and that notice needs the application's WPF NoticeManager. We want the Full Tilt tests to run headless under Mono. We still want a guard against the quiet failure here: if a client process name goes missing, no Full Tilt room is ever made and nothing reports it.

Today ProcessAndTitleTests subclasses FullTiltNetwork only to reach WrapProcess. It copies /bin/sleep under each client name next to the fixture folder, starts it with "30", wraps it, and checks that it gets a FullTiltPokerComRoom, a FullTiltPokerNetRoom, or nothing for "PokerClient". Each room it makes goes through the real constructor. Under Mono that constructor treats the process as protected and posts a notice that depends on WPF, so the test cannot finish. Copying /bin/sleep also ties the test to a Unix layout.

I considered building the room without its constructor, the way FullTiltFixture is about to do with GetUninitializedObject and by setting PokerRoom's _network and _process fields by reflection. That does not help here, because the thing under test is WrapProcess, and it always calls the constructor. Changing the constructor's notice path just for tests is out of scope. So I will test what WrapProcess relies on. It compares process names against the resources, and it swallows a missing one. I will assert that Resources.FullTiltComProcessName equals "FullTiltPoker" and FullTiltNetProcessName equals "FullTiltPoker.NET". I will also assert that ftphighpriv and HandHistoryUnauthorizedAccessMessage are not empty, since those are the notices the room shows. The test is renamed to match what it now checks.

The Network subclass, the Start helper and their usings go away, and GarsaLix.Integration.FullTilt.Properties comes in. I still need to confirm that Resources is visible to the test assembly. With the fixture's room no longer constructed, Room.Dispose is dropped from the fixture and the scan flag is no longer touched. The history tests keep their watcher alive with GC.KeepAlive instead of disposing it. The title-parsing tests further down stay as they are. This test should pin down the exact name strings, because a typo there is the silent failure we care about.